Many source files across the sensor modules and framework controls import namespaces they never use, such as AutoConfigForm interfaces, RTK configurator entities, core configurator entities, the Sensor.Abs namespace and Connector.Roles. These leftovers clutter the top of every file, trigger unused-directive warnings, and hide each file's real dependencies. The imports should list only the namespaces each file actually needs, and build and behaviour should stay unchanged.

In this file, the using block pulls in five namespaces that no type reference appears to need: AutomaticConfigure.Modular.AutoConfigForm.Interface, RTK_Configurator.Entity, Core.Modular.Configurator.Entity, Core.Modular.Sensor.Abs and Connector.Roles. The neighbouring imports still look needed, since the file probably uses serial ports, the chart and 3D views, connector entities and interfaces, and the DataProcessor constants. The RTK_Configurator.Controls import stays even though its sibling Entity namespace goes. That means I have to check each namespace on its own rather than drop whole module families. The same leftover pattern shows up in many sibling files, so I am cleaning them all in one sweep instead of leaving the analyzer warnings around.

I prefer deleting individual directives over a global suppression or a single shared using file, because per-file lists keep each file's dependencies honest. The main risk is an extension method or attribute that resolves only through one of these namespaces without the namespace name appearing in the code. A plain text search would miss that, so I will lean on the compiler and the IDE's unused-directive analysis. Another risk is a name collision that only compiles because a less specific namespace was imported. The check is simply that the whole solution still builds with no new errors, and that existing tests and the app's behaviour do not change.